A traffic object sent a segment, a distance, a speed and an activation never moves along the track. After the SetSegment signal it sits still, so cars cannot be driven along a road. It should advance from the given distance along the new segment at its current speed.

In Relay_In_376, when the SetGameObject action succeeds and the segment named by the signal becomes the current one, the node goes on to Relay_Reset_368. That is the distance tracker's reset: it starts the tracker over on the segment. Reset probably never makes the tracker ask the segment for its spline. The per-frame step waits for a spline before it moves anything, so the object stays where it is. Placing the object instead, by going to Relay_Update_Distance_368, puts it on the segment at the current distance. That should bring in the spline the step waits for. It also keeps the distance the SetDistance signal gave, as a reset would. The summary comment has to say this as well.

I still need to check what the tracker does with a distance past the segment's end. A test should use a segment that answers GetSegmentSpline, GetNextSegment and GetPreviousSegment. It should set speed scale 1, speed 10, distance 5, then the segment, then activate. After 50 frames of 0.02 s, the z position should be about 15.